Generating the tender, bid and control-price files has three problems. When the certificate step fails for any reason other than an unregistered certificate, the error is silently dropped and generation continues as if nothing went wrong. Each run unpacks the embedded archive into a working folder that still holds files from earlier runs, so stale content can mix with new content. Switching the output path to the control-price extension can corrupt paths where the extension text appears elsewhere. Any unexpected certificate error should stop the run, each unpack should start from an empty folder, and only the real extension should change.

All three generation routines here follow the same shape. A certificate or signing step sits in a try block, and its catch checks for one known condition. If the caught error matches the unregistered-certificate case, the catch throws a friendlier message. In every other case the catch block simply ends. Execution then falls through to building a `DataInterfaceModel`, compiling the XML template and writing output. So a failure the catch does not recognise is swallowed, and the user probably gets a file built on a failed certificate step with no sign that anything broke. The fix is a bare `throw;` after the special case in each of the three catches. It keeps the friendly message for the case we understand and rethrows everything else with its original stack. I prefer that to wrapping the error in a generic message, which would hide the real cause.

The second issue is in the check steps that follow. Each one loads the freshly written output XML, pulls the base64 content from `DYFileContent`, `ZBFileContent` or `BDFile/BDFileContent`, and writes it as a zip under `UnZipDir("标书")` or `UnZipDir("控制价文件")`. The folder is only created if it is missing; it is never cleared. Leftovers from an earlier run stay beside the new zip and whatever gets unpacked from it, so later steps may read stale files. Clearing the folder with `GIssuance.File.FolderDelete` before the existence check, and then recreating it, gives each run a clean start. The same helper already clears `WorkDir(@"标书\控制价文件\")` in the control-price path, so it fits the existing style. I still need to confirm that `FolderDelete` does not throw when the folder is absent, which will be the case on a first run. I also need to confirm how it behaves when a file inside is locked.

The third issue is the extension switch in the control-price routine. `OutFileBid.Replace(Path.GetExtension(OutFileBid), ExtK)` replaces every occurrence of the extension text anywhere in the path, not just the suffix. A directory or base name that contains the same text gets altered too. If the path has no extension, `GetExtension` returns an empty string, and `string.Replace` with an empty search value throws. `Path.ChangeExtension(OutFileBid, ExtK)` touches only the final extension and appends one when none exists. It also accepts `ExtK` with or without a leading dot.

Nothing else in these routines needs to change. The three catch blocks and the two unpack folders have to be handled consistently, though, so no path keeps the old behaviour. I should check whether the callers of these routines already report exceptions to the user through `pTask` or similar. Until now the non-certificate errors never reached them.

Tests should pin down four things. A certificate failure other than the unregistered case must propagate and must not produce an output file. A file placed in the unpack folder beforehand must be gone after a run. An output path whose directory name contains the extension text must keep that directory intact while only the suffix changes to `ExtK`. A path without an extension must get `ExtK` appended instead of throwing.